The drone pet wastes ammunition. When the active shoot target is at or behind the drone along z, a shot is still used and the UAV count in the win UI drops, yet nothing is fired. Only shots actually taken should cost ammo.

Today the firing method checks numHave, decrements it and calls UIManager.instance.gameWin.SetUav before it reads ShootTarget.activeTarget.position. Only after that does it return when targetPos.z is less than or equal to mTransform.position.z. So a target behind the drone, or level with it, costs a shot and updates the UI without any laser. The comment above that block even describes this as how it works. The cause is just the order of the checks. I'll move the behind check ahead of the ammo check, so the method bails out before numHave is touched, and replace the comment with one that states the new behaviour.

Equal z still counts as behind, because the comparison stays <=. An empty stock still returns without firing. A test should place the target at or behind the drone and assert that numHave and the UAV display are unchanged and the laser stays inactive. With the target ahead, one unit should be spent.